In SceneManager, the private method findSceneName declares a local variable that also has the name findSceneName. The shadowing makes the method harder to read and easy to misread as a recursive call or a reference to the method itself. The wanted outcome is a local name that clearly means the resulting scene string. Behaviour must not change.

Right now findSceneName takes a UtilitySetting.E_SCENE_TYPE and switches over CI, PATCH, TITLE, TUTORIAL, LOBBY and GAME. Each case assigns the matching uppercase string to a local called findSceneName, and the method returns that local. Any value not covered by a case falls through and leaves string.Empty. C# accepts the shared name, but a reader sees "findSceneName = ..." and has to stop and check whether it is the method or a variable. I'm renaming the local to sceneName, since it holds exactly that, the name of a scene.

I'm deliberately not turning this into early returns per case or a dictionary lookup, even though the switch invites it. The goal is readability with zero behavioural risk, and the unmatched-value fallback to string.Empty has to stay exactly as it is. The neighbouring findSceneType already uses sceneName as a parameter name, so this also makes the two methods consistent. The variable is local, so no callers change. A test only needs to confirm that each enum value still maps to the same string and that an unmatched value still gives an empty string.